The model-entity-version data object only carries the version's own fields: key, timestamp, name, description and mode. Callers that read a version within a model cannot see the entity's parent in that model, the user who saved it, or the entity's header, so they have to look these up separately. The object should carry that model-level context and keep it when it is copied. It should also follow the move of the shared data objects out of their C-tree-specific namespaces.

Right now this class copies m_Timestamp, m_Name, m_Description and m_Mode in its copy constructor and has no notion of the parent entity in the model, the saving user, or the entity header. Any reader that fills it from storage has nowhere to put those values, so callers must do extra lookups. EntityVersionData is gaining a UdmEntity property for "the entity's header, when it was read together with the version", and this class should match it.

I'll add four auto-properties: ModelParentEntityTypeId, ModelParentEntityId, ModelUserId, and UdmEntity of type UdmEntityData. Auto-properties are enough because they need no validation. I'm leaving the m_ backing-field style alone here to keep the change small. The defaults matter: an Int32 of 0 means "no parent type" and "user not recorded", and a null UdmEntity means the header wasn't loaded with the version. I'll document those meanings. The copy constructor must copy all four or the copies silently lose the context. UdmEntity is copied by reference, so the copy and the original share one header object, the same way EntityVersionData shares its Data. That needs stating.

The namespace moves from CTreeDataObjects to DataObjects, and the using directives change to Common and Common.Keys. Every consumer that imports the old namespaces has to be updated, and the remaining ones still need a look. A test should build an instance, set the four properties, copy it, and check that each value carries over and that UdmEntity refers to the same object.